The restriction dialog crashes when the player presses its close button, or triggers the cafe/web action, before any restriction info has been set on it. The dialog should still close cleanly, and the web action should fall back to the normal cafe path, instead of throwing a null reference.

Today OnClickClose switches straight on restrictionInfo.function. In the other handler, the branch for functions 1 and 2 also reads restrictionInfo.function before deciding whether to wait for the GS_WEB_URL_REQ reply or open the cafe domain directly. If the dialog is shown or closed before restrictionInfo is assigned, both handlers throw a null reference. On close, that probably leaves the form stuck on screen.

I'm fixing this at the point of use rather than forcing the field to be non-null, because I can't yet be sure every caller sets it. In OnClickClose a null restrictionInfo means there is no function-specific handling to run, so I simply call Close() and return. In the web handler I add a null check in front of the function test. A null restrictionInfo then lands in the existing else path that opens the cafe domain, which is the sensible default. A test should create the dialog with no restriction info, press close, and check that the form closes without an exception. It should also confirm the web action takes the cafe branch.